The Part003 tests each carry their own private reflection helpers for clicking a main-window ribbon item, reading a designer field, and opening the working database afresh. These copies have begun to differ. The tests should share one definition so they behave alike and stay easy to maintain.

In this test class, Click looks up a ribbon item by name on XW through reflection and calls PerformClick. Field reads a field through non-public and public instance flags. Stored opens a new GsDataEntities on RFX.O of the project's working database path. Sibling test classes repeat the same code with small differences. One Field searches only non-public members. Others call Click inline or build the entities inline. The fix is to put Field, Click and Stored on MainWindowHarness, which already owns Start. Each test class then imports it with "using static Tests.Part003.MainWindowHarness" or names it as MainWindowHarness.

Field has to keep both Public and NonPublic flags so every caller still finds its members. In this class, the local Stored<StoredT> helper has the same name as the shared Stored. Inside it I qualify the call as MainWindowHarness.Stored(app), because the local generic Stored hides the imported one from an unqualified call. Raise stays local. No behaviour should change, so the existing tests are the check: they should pass unchanged after the move.